On the log file details screen, deleting a log file uses the wrong kinds of dialog. The confirmation prompt has no proper title: the confirm label gets reused where a heading should go. The "deleted" and "cannot be deleted" results each show as a blocking dialog that the user must dismiss, when a short transient notice would do. The details view model also gives the hosting view no simple way to close it on request. I want a titled two-button confirmation, non-blocking result messages, and a way to close the details view.

At present the delete handler returns early when dataLogFileMetadata is null. Otherwise it awaits dialogService.AlertAsync with the formatted DeleteFilePromptf text, the DeleteFileConfirm label and Cancel. When the user confirms, it tries the delete. On success it sets WasLogFileDeleted and calls DisplayAsync with the DeleteFileDeleted message. On failure it calls DisplayAsync with DeleteFileCannotBeDeleted. After either result it reloads from the same path. The trouble is that the old calls give no title and block on the outcome messages.

I'm switching the confirmation to DisplayTwoButtonAlert and passing LogFilesDetails_DeleteFileConfirm as the title, the formatted prompt as the message, and the same confirm and Cancel labels as the buttons. That avoids adding a new resource string, since no separate title resource exists for this prompt. Both outcome messages become DisplayToast calls, so the reload after them doesn't wait on the user dismissing anything. The null-metadata guard and the reload stay as they are.

I'm also adding CloseAsync, which invokes the existing CloseRequested async event with this view model. When nothing is subscribed it returns Task.CompletedTask, so callers never await null. Elsewhere the data-log row gains a FileName that exposes the full file path. Other callers of AlertAsync or DisplayAsync probably need a look. Tests should check that cancelling deletes nothing, that each outcome shows the right toast text, and that CloseAsync completes without subscribers.